The workflow controllers in the ERP web project still refer to the old DALTATO-branded namespaces and attribute names. This includes the integration DTOs, the architecture-base paging types and the authorization action filter. The shared libraries are being rebranded to SST, and once they ship under the new names these references will no longer build or resolve. Every controller, starting with the social care request controller, should use the SST-named equivalents. Behaviour must stay exactly as it is today: the same authorization on each action, the same integration header data and the same paging results in the grids.

Right now the social care request controller is tied to the DALTATO names in several places. Its constructor sets the integration manager's HeaderData through DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). Each action carries [DALTATOAuthorizationActionFilterBefore]: Index, SocialCareRequest_Read, both Save overloads, Delete and Cancel. The read action falls back to a new DALTATOArchitectureBase.Paging.PagingResult when the service response is null. The POST Save declares its response as DALTATO.Integration.Dto.WebApiResponse<MasterRequestPostResponseModel>.

The cause is the rename of the shared libraries. The integration layer is now under SST.Integration, the base library is SSTArchitectureBase, and the filter is SSTAuthorizationActionFilterBefore. Anything still pointing at the old names breaks as soon as the old assemblies are gone.

One option is to add a using alias or a compatibility shim that maps the old names to the new types. That would keep the code compiling, but it would also keep the old brand alive in the source and hide where the dependencies really come from. I'd rather rename each reference in place. In this file every reference is already fully qualified, so changing the prefix is enough, and the types and members keep their shape: CreateHeaderData, PagingResult<T> and WebApiResponse<T>. I'm assuming the SST libraries expose the same members with the same semantics. That still needs a check against the new assemblies, especially that the SST filter attribute enforces the same authorization as before.

The same rename has to go through the sibling controllers as well. MedicalInquiryRequestController has the same pattern, and it also has a using for the paging namespace. The research-profile signatures controller in WFAcademic also imports DALTATOWeb.Helper, which becomes ERPWeb.Helper, so the web project's own helper namespace changes along with the libraries. The business-card signature controller imports the integration WorkFlow interface and the GeneralClasses namespace. Any remaining file that mentions DALTATO, whether views, config or other areas, needs a search as well, because a single missed attribute will either fail the build or, if an old assembly is still referenced, quietly keep the old behaviour.

Testing is mostly about keeping behaviour the same. The solution should build with the old DALTATO assemblies no longer referenced. The SocialCareRequest_Read action should still return an empty grid result when the service response is null. Each decorated action should still reject an unauthorized user through the new filter. And the header data set in the constructor should still carry RequestTypeInt on calls to the integration manager.